A test that checks the package's commands stay hidden and disabled repeats the package's command-set GUID as its own string literal. If the GUID ever changes, that test could keep passing while checking the wrong command set. The test should use the same GUID the test helper already uses.

The `Ssms` test harness holds the package's command-set GUID in a private static field, `CmdSet`, which its own helpers use to query commands. One test loops over a set of command ids, from 0x200 through 0x209 but skipping 0x206 and 0x208, and asserts that each is neither supported nor enabled. That test cannot reach the private field, so it builds a fresh `Guid` from the same string literal. The two copies can drift apart. If someone updates one and not the other, the "not supported" assertion would pass for a GUID the package never registered, and the test would prove nothing.

The smallest fix is to make `CmdSet` public on `Ssms` and have the test call `Ssms.CmdSet` instead of its own literal. A shared constants class would also work, but it is more than this needs, since `Ssms` already owns the value. Other tests may also repeat the literal, so they are worth a grep. The test's behaviour stays the same; it just points at the one GUID the harness uses.